Under a culture that writes decimals with a comma, such as de-DE, the background address-book status call returns text that is not valid JSON, so the page polling it cannot parse the result. Also, saving a contact list reports success (0) even when an exception was caught, so callers cannot tell the save failed. And when a read or write of a cached list file throws, the file stays open and later access to it can fail. The status must parse in any culture, failed saves must report -1, and list files must always be closed.

The background status text is built by string concatenation, roughly {"aRet":0,"rslt":…,"trun":…,"tchked":…}. TRUN is appended through implicit ToString, which follows the thread's current culture. If TRUN is a fractional number, which it probably is since it looks like a run time, a de-DE thread writes something like 1,5. The comma then splits the value and JSON.parse on the page side fails. I format TRUN with CultureInfo.InvariantCulture. TCHKED goes in the same way. It is probably an integer count and so unaffected, but I still need to check its type. Building the string with a JSON serializer would also work, but the other replies here are assembled by hand, so a one-token fix is the smaller change.

nSaveContactList already returns -1 when it cannot open the file for writing. After a caught exception, though, it falls through to return 0, which looks like success. I make that path return -1. The doc comment on the matching method in the other file says 0 is returned after an error too, so it has to change with it. Callers that only check for 0 already treat -1 as failure, but I should still check whether any caller relies on the old behaviour.

Every StreamReader and writer here is closed with a plain Close after the read or write. If ReadLine or WriteLine throws, Close is skipped and the handle stays open until finalization. For a cache file that is rewritten often, that can lock it. I wrap each call in try/finally and keep the existing Close pattern rather than restructuring into using blocks, so the declarations and the flow around them stay as they are. In the freshness branch, the "null" to "[]" substitution moves after the close, which makes no difference. I remove the implicit var there because the variable now has to be declared before the try.

The test should poll the status call while the thread culture is de-DE, restore the culture in a finally, and check that every reply parses as JSON, with trun coming through intact. A second check could make nSaveContactList fail after the writer opens and assert that it returns -1.